The role and user manager service takes a token on every call that changes data: inserting, deleting or copying roles, saving role or user permissions, adding users to roles, syncing users from a role, and the popedom insert, update, delete and add calls. Today that token is ignored, and the change goes through whatever is passed. A call with no token, or with a token for a user who is not logged in from the calling client, should change nothing. It should get back the method's usual failure value. Role and permission data should only change on behalf of a user who is actually online.

Every write method on EMUserRoleManagerServer takes a `piToken` list as a parameter and then hands off straight to the business layer. InsertRole calls `role.AddRole`, DeleteRole calls `role.DeleteRole`, and the popedom methods and UserPermissionsSave call into `user`. None of them ever reads `piToken`. The parameter is part of the contract, so clients already send it, but the server never looks at it. A caller can pass an empty list and still delete a role or overwrite permissions.

The project already has a helper for this kind of check. `JudgeToken.IsJudgeToken` takes a user ID and a client IP, and `JudgeToken.GetClientIp()` gives the caller's address. The check I want is narrow: the user named in the token must be online from the IP that is making this request. I'll put that in one private method, IsValidToken, on the service class. It returns false when the list is null or empty, and otherwise passes the first token's UserID to `IsJudgeToken` together with the current client IP. Only the first entry is used. The methods take a list, but in practice it carries one token, and checking more entries would add nothing useful. One helper beats repeating the null, count and judge logic in eleven places. It also keeps each guard down to a single early return, so the existing call to the business layer below it is untouched.

The guard goes on the methods that change state: InsertRole, DeleteRole, SaveRolePermissions, CopyRolePermissions, AddUserToRole, SynchronousUserFromRole, InsertOrUpdateUserPopeDom, deleteUserPopeDom, UserPermissionsSave, UpdatePopedom and UserAddPL. I'm not adding it to the query methods in this change. Those calls are made much more often, and gating them could break screens that load data before login state is settled. Whether they need the check too is worth a separate look.

Each method needs a failure return that fits its type and that callers already treat as "did nothing". The int methods return -1. DeleteRole returns a string, and an empty string is the least surprising "no result" there. InsertOrUpdateUserPopeDom also returns a string, and "-1" matches what the int methods report. I still need to check how the client handles each of these values, so that a rejected call shows up as a failure and is not misread as a partial success. The business-layer signatures do not change, and neither does the service contract, so existing clients keep compiling.

There are a few edge cases. A null list must not throw, which is why the null test comes before the `Count` check. The `IsJudgeToken` check also depends on the client IP seen here matching the IP recorded at login. Behind a proxy the two could differ. That follows from how the existing helper works rather than from anything in this class, and it is worth confirming in deployment.

For the test, the most direct thing to pin down is that a rejected call never reaches the data layer. I'll build the service, reach its private `role` field by reflection, and swap an in-memory data access into the `_dal` of RoleBusinessServerBLL. Then I'll call DeleteRole with an empty token list and role "R1". The test asserts two things: the return value is an empty string, and the in-memory store recorded no executed statements. That covers both the empty-token path and the guarantee that nothing gets written.